The social and service parts of the scene table build their windows, labels, sprites and buttons by hand, unlike the rest of the scene UI. As a result, the StageSelect000 error window's text label is called "errorLabel" instead of "text", and windows are hidden by deactivating them rather than closing them. Inspecting socialErrorWindow after a failed LINE send therefore does not show the open state and "text" line that other windows show. These parts should be built the same way as the other scene UI, and the header comment should list what the file really builds.

Right now every piece here is spelled out by hand. A label is Obj with typeof(UILabel), followed by GetComponent and a separate text assignment. An error window is a MessageWindow plus a hand-made label plus a closeButton wired to "Close". The windows are then switched off with SetActive(false). In StageSelect000 the label is named "errorLabel", while the Stage share window names its label "text". The offer wall's rewardWindow and messageWindow get their own close buttons and are deactivated one by one. Because these windows are only deactivated and never closed like a real window, a "show socialErrorWindow" prints the label under its odd name, not the "(open)" state and "text" line the rest of the scene gives.

The fix is to build these parts with the shared SelectUI helpers, which I bring in with a using static. Label and Sprite take an optional text or sprite name. Window gives a MessageWindow with a "text" label wired to textLabel and a close button. MakeButton gives a TouchMessage calling a method on a target. CloseWindows puts the windows under a transform into their closed state. The error window becomes Window("socialErrorWindow", ui). LINE and the tweet button take error.textLabel as their error label, and CloseWindows(error.transform) replaces the SetActive(false). The offer wall uses Window for both of its windows and MakeButton for the how-to button and the wall button. It also closes both windows with CloseWindows(wall.transform). rewardBox and rewardBoxZero are plain objects, not windows, so they keep their explicit SetActive(false).

VideoButton already does movieButton plus noButton for the ad windows. The stage-start reward repeats the same steps by hand with UnityAdsButtonStage, so I give VideoButton an optional component type instead of keeping a second copy. The cast back to UnityAdsButtonSend assumes UnityAdsButtonStage derives from it, which I need to confirm. The reward's callMethod targets rewardWindow "Close", which is what the hand-built code did.

There are edge cases I need to check. The settings row calls MakeButton with a null target and method, then adds ToggleFacebook itself. I have to make sure MakeButton with nulls adds a TouchMessage without pushing a CallMethod on a null object, because the toggle's own call is added after. The messageWindow in the offer wall will now probably get a "text" label it never had, next to title and description. That should be harmless, but I want to look at it. I also drop the null check around NoLifeWindow. That relies on StageSelect000 always having one, which I should verify, or the whole social build fails there.

Smaller things change with this. The login balloon becomes Label("baloon", login, "+3").gameObject. The invite label, the share text and icon, and the Facebook check sprite move to the helpers too. The header should say "quit dialog ad" rather than the title ad. It should also mention the banner, the result interstitial and the video ad buttons, and the AddSocialStageSelect summary the banner, since Ad("banner", ...) and the result interstitial are built here.

For tests, I update the LINE test. With LINE not installed, "show socialErrorWindow" should contain "socialErrorWindow (open)" followed by an indented text line with "インストールしてないよ！". That pins down both the label name and the closed-then-opened window state. It is also worth clearing stage 1 and checking that the result interstitial shows and that sharing works through the rebuilt error window. A Play Games test belongs alongside in the same file, because the shared test helpers for clearing a stage serve both.